When WorkItemTransferComplete is built without an explicit transferring state, it defaults to TransferringState.None. That reads as a real state, not as "nobody said". Messages without a stated outcome should default to a value that plainly means the state is not known, so consumers don't misread them.

Today the WorkItemTransferComplete constructor gives transferrringState a default of TransferringState.None, and the class summary says so too. Any caller that leaves the argument out sends a message that looks like it carries a real "None" state. A consumer can't tell that apart from a sender that meant it. The enum has to carry a member that says "not known". The defaults across the message types are also being brought into line: in SearchStorageSetFolder, FailedRouteReason.NoFailedRoute is being renamed to None. So None seems to be turning into the word for "nothing failed" and not for "unspecified".

I'll change the default to TransferringState.Unknown and update the doc comment to match. I won't make the parameter nullable, because SearchStorageSetFolder uses a non-nullable enum default. The TransferringState enum needs an Unknown member, and it probably needs a look for where None is still used. Any handlers that branch on None may also need checking, because they may have been treating it as the absent case. A test should build the message without a state and assert that it reports Unknown.